When an Ixvozo event slice is deserialized, events that carry no location or geocoding information appear to be left unset in the events array. Consumers then probably hit empty entries when they iterate a tank's events. Every event should be materialized with its type, period, timestamp and fuel volumes, whether or not location data is present. Where there is no location, the location and address should be null and the geofence list should be empty.

Both deserialization paths fill `events[eventIndex]` inside a conditional branch, which presumably checks whether location data follows for the event. The branch builds an `IxvozoEventSliceEvent` with `location`, `geocodingOlapAddress` and `geofences`. When that condition is false, nothing is assigned, so the slot stays null even though type, period, timestamp and the fuel volumes were already read. The array is then handed to `IxvozoEventSliceTank`, and `eventCount` suggests a fully populated array. The fix is an else branch that constructs the same event with null location, null address and an empty geofence list.

I cast the nulls to `Location?` and `GeocodingOlapAddress?` to keep overload resolution unambiguous. I use an empty list rather than null for geofences so that callers can iterate it without null checks. The same gap exists in both format versions of the reader, around the two identical blocks, so both need the fix. I should still confirm that the writer emits no further bytes for location-less events, so the stream position stays correct. A test should round-trip a slice that mixes events with and without location in each format. It should assert that no event in the array is null, that location and address are null where expected, and that the geofence list is empty.